The tax invoice list form is hard to follow because much of its behaviour runs through methods with one- or two-letter names such as T, t, U, X, x, Y, y, Z, z, a, B, e, g, aB and ab. Anyone reading the constructor, the load handler, the filter handlers or the button wiring has to jump to each definition to learn what it does. I want every one of these to have a name that says what it does, with the comments that mention them updated too. The form's behaviour must stay exactly the same.

Right now the constructor calls T() to build the designer controls, and the comment above it warns that this must run first. It then starts a hidden-loading run that awaits t(). The Load handler calls ConfigureGrids and then runs U() through RunSafe. CheckViewPermission attaches g to Shown when the user holds none of the listed action permissions. Each filter handler sets its field and reloads through its own letter: X for search enter, x for clear, Y for send status, y for approval status, Z for revoked, and z for latest version. The date pickers pass a and B as callbacks. Selection change calls e(), and the services-info and new-invoice buttons await aB() and ab(). Nothing in the code is broken. The problem is that a reader cannot tell what any of these calls do without looking each one up.

The partial class that defines these methods already has summaries such as "Loads the invoices matching the toolbar's filter into the master grid" and "First load: permission check, toolbar filters, button visibility". I could stop there and rely on those doc comments, but a summary only helps once you have navigated to the definition. The call sites are where the confusion starts. So I name each method after its summary: InitializeControls, PrepareFormAsync, LoadFilteredInvoicesAsync, ShowSelectedInvoiceLines, OnPermissionDeniedShown, ShowServicesInfoAsync and OpenNewInvoicesAsync. The date callbacks become OnFromDatePicked and OnToDatePicked.

The six one-line reload wrappers all just return U(). I could inline LoadFilteredInvoicesAsync at every call site and delete them. I keep them as separate methods instead, named after their trigger (ReloadOnSearchAsync, ReloadOnSearchClearedAsync, ReloadOnSendStatusFilterAsync, ReloadOnApprovalStatusFilterAsync, ReloadOnRevokedFilterAsync, ReloadOnLatestVersionFilterAsync). That keeps a distinct hook per trigger and leaves this a pure rename, not a restructuring. The toolbar's RefreshClicked lambda passes U directly as a method group, so it has to point at LoadFilteredInvoicesAsync.

The case that needs care is B. It is currently overloaded: B(string) is the to-date callback, and the designer also wires this.B as the EventHandler for btnToggleMaster.Click. Renaming has to split them. The date overload becomes OnToDatePicked and the click handler becomes btnToggleMaster_Click. The designer's other click targets (b, C, c, D, d and the rest) become btnX_Click names that match their buttons. Since a and B take a string date and are passed as delegates to ShowDatePicker, the new names must keep that signature. Otherwise the method-group conversion picks the wrong thing or fails to compile.

Other places have to change in step. The definitions in the partial class need the new names. Its class summary lists the short names, so it needs rewording, and the "Designer short names" region label should describe load steps and handlers instead. The designer's Click wiring must match. The comments in this file that mention T() and g should name the new methods. The definitions of g, e, aB and ab sit somewhere in the partial class, and I still need to check that each is renamed there and that no other call site or reflection-based lookup uses the old names.

Because this should change no behaviour, the compiler does most of the checking. A leftover reference to an old name fails the build, and a signature mismatch on the date callbacks shows up immediately. A smoke test should still confirm the main flows. Controls exist before the constructor touches splitContainer. The grids are configured and the initial load runs on Load. Each filter, search, clear and date pick reloads the list once. Toggle-master and new-invoice go to their own handlers rather than crossing over after the B split. A user without permissions still gets the denied handler on Shown.